The machine-communication tests that read shots through the reading dialog close the dialog as soon as the expected shots appear. At that moment the dialog's handler may still be busy. For RIKA, its sync timer is about to poll the device again. Closing the dialog under a running handler can make these tests unreliable, and the teardown interferes with work the dialog has not finished. The dialog should close only once it has finished handling the exchange, so that each test ends from a quiet state and the DISAG and RIKA reads pass reliably.

Today the `Read` helper sets `SeriesCount` to 1 and opens a `ReadingDialog` the same way the result input does. It waits with `DeviceLine.WaitFor` until the box tags handed back by Commit contain at least `count` shots carrying the configured `MachineCode`, and takes that list. Then it calls `dialog.Close()` at once. "Enough shots are visible" is the only condition it checks. It knows nothing about what the dialog does next with the line.

That is the likely cause of the trouble. Shots show up in the tags while the dialog's handler is still working through the exchange. For RIKA, the dialog keeps a sync timer that polls the device again after a record. If the test closes the dialog in the middle of that, the poll runs against a closing dialog or a line being torn down. The outcome then depends on timing rather than on the code under test.

I want the helper to wait for a state it can observe, and the simulated line already records the traffic in `line.Log`. For RIKA I can wait until the last "<- 16" in the log comes after the last "-> SOH". That means the poll after the shot record has been answered, and the sync round is through. Comparing `LastIndexOf` positions rather than just checking that "<- 16" exists matters here. An earlier reply in the log must not satisfy the wait. This check applies only when `MachineTypeValue` is `RIKA_EASYSCORE`, because DISAG has no such sync poll. For both machine types I add a short settle of 300 ms after that, through the same `WaitFor`, so the handler can return before `Close`. A fixed sleep alone would just guess at timing. The log check ties the RIKA case to the actual exchange, and the settle only covers the handler's return.

For this to work `Read` needs the `DeviceLine`, so it gains a `line` parameter. The tests that construct the line with a bare `using (new DeviceLine(...))` now have to bind it to a variable: the DISAG full-adapter three-shot test and the RIKA shot-record test. The DISAG error-shot test also passes `line`, so I still need to check that its `using` already names the variable. The doc comment on `Read` should say that it closes only after the handler is through, and that for RIKA this means its sync timer has polled again.

The assertions stay as they are. They check shot numbers 0, 1, 2 and values 10.4, 9.7 and 10.0 for the DISAG card. For the error shot they check `Error` and a zero value, and for RIKA a value of 10.4 and a Teiler of 25.3. What the tests now pin down in addition is that the dialog is closed only after the exchange completes. If the RIKA sync reply never arrives, `WaitFor` fails with "Sync nach dem Satz" instead of the test silently closing early. That makes a missing poll visible.